The UI tests only exercise the chat window in a single fixed setup. There is no coverage of what a reply actually does on the Grasshopper canvas. I want tests showing that a reply creates a script component in the requested language when nothing is selected, and that it updates the selected component otherwise. These should run across Rhino 7 and two Rhino 8 versions. The tests also need to read what the session logged. Rhino 7 Python components are currently misdetected as not being Python, and a culture-dependent date format can break under non-English locales.

Today the test helper's Open starts a fresh home, applies settings and permitted platforms, resets the ChatWindow singleton and builds the factory and bridge. It hands the Logger Path.GetTempPath(), so every session's log lands in a shared temp folder that other runs pollute. It never sets a Rhino version and never clears the canvas document. Because of that, a canvas test would see components left over from a previous test and could not pretend to be Rhino 7 or 8.10.

I want the Grasshopper tests to be parameterised by Rhino version, so Open gains a rhino argument, defaulting to "8.18", that sets Rhino.RhinoApp.Version. It also gains keepDocument, defaulting to false. When it is false, the session gets a fresh home, its log folder is a "logs" directory under that home, and Instances.ActiveCanvas.Document is nulled. When it is true, the document and log folder carry over, which models a user who reopens the chat on the same definition. That relies on UiThread.UseFreshHome returning the home path, which probably needs changing alongside. The Logger then writes into LogFolder, and a Log() helper concatenates every file there, returning "" if the folder does not exist yet so a test can assert before anything is written.

The new tests also need a few small verbs. Send types the prompt, clicks "↑", and waits until the send button is enabled again and a matching line appears. That line is either the exact reply passed in, or by default a line starting "Here is" and ending with the prompt, which is presumably what the fake provider echoes. I wait on the button being re-enabled as well as the text, because the component is applied after the reply arrives; the text alone would race. Select mirrors a canvas click: it sets Attributes.Selected on exactly the target and then raises OnMouseDown on the WinForms canvas. The bridge listens to real mouse events, so flipping the flag alone would not be noticed. That needs a second Raise overload for System.Windows.Forms.Control next to the Eto one, since the canvas is WinForms. Component() returns the single scripting component, and Single means stray extras fail loudly.

Writing the test for Rhino 7 Python exposes a real bug. The language detection only checks for the IronPython2Component and Python3Component suffixes, and the code even notes that a Rhino 7 Python component does not match, so it reads it as C#. I add ZuiPythonComponent to the Python check. Separately, completion dates are formatted and parsed with the current culture. On machines with non-Gregorian or oddly separated locales the round trip breaks and the line gets skipped, so both directions should use InvariantCulture.

One edge case is how the tests pass the language. In the update test it arrives as lowercase identifiers like "csharp8", "ironpython" and "python3", so the bridge's mapping has to cope with those. On 8.10 C# the type hints read back as System.Double and System.Int32 rather than double and int, which the test has to allow.

The tests should pin down several things. A reply with nothing selected must create the right component type for each version and language pair, leave it selected, and end the code with "total = a + b", plus a semicolon for C#. The ports must read back as a:double:item, b:int:list -> total, and the chat must say "Generated". An update of a selected component must keep its wires, its group and its defaults.